The avatar joint-height calculation throws an invalid cast exception when it walks up from a joint and reaches a parent that is not a model node, such as the containing model or another view. The height should be computed without crashing in that situation.

Right now the loop starts at the node returned by model.FindChildModelNodeByName(childJointName) and adds each node's PositionY to exactHeight. It moves upward with a hard cast, (NUIScene3D.ModelNode)currentNode.GetParent(), and only stops once that cast yields null. That works only if GetParent eventually returns null. In practice, the root model node's parent is probably the Model itself or some other non-ModelNode view. When the walk gets there, the direct cast throws instead of ending the loop, so the height is never calculated.

The fix is to replace the cast with `as NUIScene3D.ModelNode`. Then any parent that is not a ModelNode, null included, becomes null and the loop ends naturally. I could instead compare the parent against `model` explicitly, but a type check is simpler. It also covers any non-ModelNode ancestor, not just the model, and it leaves the summation unchanged for the nodes it does visit. The comment needs rewording to say the walk stops when the parent is not a model node, rather than when GetParent returns null. A test should use a joint nested under model nodes inside a Model, assert that no exception is thrown, and check that exactHeight equals the sum of the PositionY values of the ModelNode chain only.